The static converter methods on SiTypeEnumMapper create a mapper instance on every call and never use it. This is dead code that costs an allocation per call and confuses readers about whether instance state matters. The same leftover pattern sits in the sibling enum converters and should be cleaned up consistently, with no change in behaviour.

Each of the four static methods on SiTypeEnumMapper (both Convert overloads, TestLoop and TestLoopNumber) begins by creating a local SiTypeEnumMapper named table that is never read. The Convert overloads are plain casts between MP_SITypeEnum and global::MP_SITypeEnum. TestLoop and TestLoopNumber call the static SiTypeEnumMapper.TestLoop and TestLoopNumber with mEntries. The existing comment already admits the instance is unused. So the fix is to drop the local and that comment, rather than make the helpers instance-based, which nothing here needs. One thing I still need to check is whether the mapper's constructor has side effects. If it fills mEntries or touches static state, removing the allocation would change behaviour. If it does, that setup belongs in a static constructor.

The same dead local appears in the OperatorType, TimeChange, Classification, SIStateHandling and CompoundState converters, so I'll remove it there too for consistency. Tests should pin round-trip conversion for every enum value, and TestLoop and TestLoopNumber should return the same results as before.